Text format options in a field's data format are ignored. For example, "DBTYPE_WVARCHAR#CUC" should print a text field in upper case, but it prints the value as stored. Worse, the value's own content can change how it is formatted. Text formatting should follow the configured format, never the data, so query output is predictable.

FormatTextValue takes the data format and the value, but every marker check runs against numStrValue instead of dataFormat. The upper-case ("UC") and lower-case ("LC") tests, the start-of-cut "S" and the end "L" all look inside the value. A format of "CUC" therefore does nothing. Meanwhile, a value that happens to contain "UC", "LC" or "S" after its first character gets upper- or lower-cased or cut for no reason. An owner name such as "O'Hara, Sean" probably trips the "S" cut, for instance. The comments even describe this, as if the value were the format.

The fix is to make every one of those IndexOf lookups read dataFormat and keep the logic otherwise as it is. That includes the "LC" versus "L" distinction and the search for "L" starting at index 3. The "> 0" checks then mean a marker after the type letter at position 0, which fits the existing comment style. I'll reword the comments to match. The test extends ValuesAreFormattedByTheirDataType with a second query on Flurstuecke where Nummer='12/4', formatting Eigentuemer as "DBTYPE_WVARCHAR#CUC". The expected output is "2:0 O'HARA, SEAN". That pins down both that the upper-case marker is read from the format and that the "S" in the value no longer cuts it.